The puzzle board spawn counter still reads and writes its saved values through the old utility helpers, and picks its legacy random spawn threshold through an old math helper. The rest of the game, including the puzzle spawn timer, is moving to one save helper built on PlayerPrefs. Until the counter follows, save handling stays split across two helpers and the old ones cannot be retired. Please move the counter's load, save and legacy patching onto the shared helpers. Every key name and stored value must stay the same, so existing players' progress still loads.

Right now `PuzzleBoardSpawnCounter` builds its key from `m_puzzle_board.Identifier` plus `SPAWN_COUNTER_SAVE_KEY_SUFFIX`. It loads through `TFUtils.LoadInt` and saves through `TFUtils.SaveInt`. In `patch_legacy_spawn_counter` it writes "Tutorial_Completed" with `TFUtils.SaveInt`. It reads the legacy counter with a different call, `TFUtils.load_int`, on the key from `GameSaveKeys.PUZZLE_SPAWN_SAVE_KEYS`, and marks the patch done with `TFUtils.SaveBool`. It also rolls a value between the legacy min and max with `MathUtil.RandomRangeInt`. So one class uses two spellings of the same integer load and leans on helpers the project is replacing.

The reason for the change is consolidation. The new `SaveLoad` class calls itself the game's one save helper over PlayerPrefs. `PuzzleBoardSpawnTimer` is already moving to it, so this class should go the same way. Plain key access is what the counter needs, so I'll use `SaveLoad.get_int`, `set_int` and `set_bool`. The composite-key `save_`/`load_` methods are the wrong fit: they build keys from an object name and identifier, which would change the stored key and orphan existing data. Every key string stays exactly as it is today. For the random roll I'll switch to `MathHelper.get_random_int` so the file stops depending on `MathUtil`.

Edge cases come from behaviour I can't assume is identical. `SaveLoad.get_int` returns 0 when the key is missing, and a fresh counter should probably start there. I still need to check what `TFUtils.LoadInt` and `load_int` returned by default. I also need to check whether they wrote to PlayerPrefs under the same raw key or through some other store. If they used another store, old counters would read back as 0 after the switch. `set_bool` stores 1 or 0 as an int, so anything that reads "PatchedLegacyPuzzleComponentValues" has to go through `get_bool` or compare against 1. I also need to confirm that `MathHelper.get_random_int` treats its upper bound the same way `MathUtil.RandomRangeInt` did. Otherwise the legacy threshold shifts by one.

Other code has to move with this. Any place that checks "Tutorial_Completed" or the patched flag should read them through `SaveLoad`. The `GameSaveKeys` table must keep the same entries. Once nothing else refers to the old `TFUtils` save calls and `MathUtil`, they can be removed. That needs a project-wide search.

A test should do a save/load round trip of the spawn counter under the identifier-plus-suffix key and get the same integer back. It should check that an unset key loads as 0. After `patch_legacy_spawn_counter` runs, it should find "Tutorial_Completed" at 1. With the tutorial-ride feature unlocked, it should find the patched flag true and see the legacy counter read from the `PUZZLE_SPAWN_SAVE_KEYS` entry. With a seeded or stubbed random helper, it should confirm the randomized counter lands between the legacy min and max plus the stored legacy value.